Rows on a scanned item's card go stale while they are hidden. An alert row that starts hidden because its alert is down never appears when the alert is raised. A row inside a closed group also goes wrong: if its value changes while the group is closed, opening the heading still shows the old text (for example "Running" instead of "Stopped"). Hidden rows should catch up with live values, so the card never misreports state.

Two faults combine here. First, UIVerticalPriorityResponse does its work in a private Unity Update, and Unity never calls that on an inactive object. Once an alert row is hidden, nothing watches its value, so it can never show itself again. Second, InteractionSystem.GetChange treats the first value a response sees as already shown: with Shown null it stores the value and returns null. A row that first updates only when its group opens takes the current value silently and keeps displaying whatever it was built with.

I'll record each variable's value in a Built map when UpdateListUnder names it. GetChange will seed a null Shown from that map, so the first look compares against what the row was built showing and reports any real change. For the alert rows, UIVerticalManager can call Update itself on elements that are not active in the hierarchy, which means making that method public. Active rows still run their own Update, and the !activeInHierarchy check should keep an element from being run twice. I iterate over a copy of Elements and skip null entries, because a response can change the list while it runs. Keeping every row active and drawing it invisibly would fight the manager's gap closing, so I'm not doing that. Tests should pin down a hidden alert that shows with Animator "Active" set and then hides again, and a closed-group row that reads "Stopped" after its heading is clicked.